When a severe SQL error occurs (severity 20 or above, meaning the server dropped the connection), the SqlHelper execute methods swallow it if no ConnectionFailed handler is subscribed or the handler declines to retry. Callers then get back 0, null, or a null reader that is typed as non-null. These look the same as "no rows affected" or "empty result", so a lost connection passes silently as success. Severe errors that are not retried should reach the caller as exceptions, the same way lower-severity errors already do, in both the sync and async paths.

Right now each Safe* helper (SafeExecuteNonQuery, SafeExecuteReader, SafeExecuteScalar, SafeExecuteNonQueryAsync and the other async variants with the same shape) catches SqlException and branches on sqlEx.Class. Below 20 it rethrows. At 20 or above it raises ConnectionFailed if anyone is subscribed and copies handler.Retry into tryAgain. If there is no subscriber, or Retry stays false, the loop just ends and the method falls through to its default return. The comments are open about this: "the error is swallowed and the method returns 0", and "a swallowed severe error returns null". The public ExecuteReader even says its null-forgiving return hides a null when a handler declines the retry. So the worst failure mode, a dead connection, is the one that gives the caller no signal.

The cause is simply that nothing happens when tryAgain is false in the severe branch. I'll add a check right after the handler block, inside the `sqlEx.Class >= 20` branch: if tryAgain is false, `throw;`. A bare rethrow keeps the original stack trace and exception object, and that fits the existing `else` branch for lower severities. I considered wrapping the exception in a custom type or returning a sentinel, but callers already have to handle SqlException from the under-20 path. Rethrowing the same type keeps one error contract. Changing return types to nullable results would push checks onto every caller and still let people ignore failures.

The check has to sit after the `ConnectionFailed is not null` block, not inside it, so that the no-subscriber case is covered too. In that case tryAgain keeps whatever value it had before the exception, which I expect is false at the start of each iteration, but I need to confirm it is reset per pass. If a retried attempt could leave it true, a second failure with no handler would loop instead of throwing. The handler still runs before the rethrow, so subscribers that only log still see the error. When Retry is true, the loop behaves as before. I also need to check that rethrowing out of SafeExecuteReader still lets ExecuteReader close the connection. Its doc says failures close the connection there because no reader owns it yet, and that should now apply to the declined-retry case as well.

All six locations need the same edit: the sync non-query, reader and scalar helpers, and the three async ones. The comments need updating too. The ExecuteReader summary should say the connection is closed on failure, including a declined retry. The SafeExecuteNonQuery comment should say an un-retried severe error is rethrown. The reader and scalar summaries should say the same, with scalar noting that null now only means an empty result. The SafeExecuteNonQueryAsync summary should drop the "looks the same as zero rows" warning. Callers that relied on getting 0 or null after a dropped connection will now see an exception, and I should probably search for any that do.

Tests should pin down several cases. A severity-20 SqlException with no subscriber propagates out of each public entry point. A handler that leaves Retry false still gets invoked and then the exception propagates. A handler that sets Retry true causes a retry that can succeed. Errors below 20 still rethrow without invoking the handler. Constructing SqlException with a chosen Class is awkward, so I'll probably need a small factory through reflection, or a test seam around command execution.